Several coin-handling spots in the board bindings and program layouts carry casts the compiler no longer needs, such as an `(int?)` on a null branch and an `(int)` on an enum compared with zero. They add noise and draw redundant-cast hints. Remove them without changing which buttons count as coins or what pence they get.

In the layout's coin filter, the pence comes from `b.CoinPence`, or from `CoinDenominations.Pence(coin)` when `Coin` is set, or null otherwise. The `(int?)` there only exists to give the conditional a type. Since C# 9, the conditional can take its type from its target: it is the right-hand side of `??` with an `int?` on the left, so it becomes `int?` without the cast. The `is > 0` check and the `TryParse` with `NumberStyles.None` keep their meaning. I'm leaving the later `b.Coin!.Value` alone, because it runs only on buttons that already passed the filter.

The same applies to the `(int?)null` branch in the AceVideo binding. In the Electrocoin binding, `(int)d != 0` can become `d != 0`, because the literal 0 converts to any enum type implicitly. The other cast there, in the `FirstOrDefault` match, stays. This needs a language version of 9 or later, which I should check in the project settings. A test should pin that a Coin-only button, a CoinPence-only button, a zero or missing value, and an unrecognised denomination all give the same coin profiles as before.